In the special item conversion confirm dialog, pressing the confirm button reads the count of the first item from the user's general item holdings. The dialog itself shows the count held by the selected character. The conversion can therefore run with the wrong quantity. It should use the character's count, the same value the player sees in the dialog.

When the button is pressed, `ConfirmSpecialItemCnv` re-reads both counts and passes them to `ExeCnvCharaItem`. For `_item1_id` it calls `UserItemHolder.GetItemNum`. The existing comment says SetData reads item1 from the character holder instead. So what executes can differ from what the player confirmed, and item1 is a per-character item, which makes the user-level count the wrong source. The fix is to read item1 through `CharaItemHolder.GetItemNum(chara_id, id)`. The click handler does not have the character id, so I have to store `chara_id` in a field in SetData next to the two item ids. Item2 keeps coming from `UserItemHolder`, which matches how it is already read.

I am keeping the re-read at click time rather than caching the counts from SetData, so the values stay fresh. I'll update the comment to match. Whether `ExeCnvCharaItem` expects a character count still needs a look. A test should check that a character holding a different amount of item1 than the user total produces the character's number in the call.